Switching operators leaves the main menu showing the wrong items. The menu is reset from the permissions each time, but any item that carries a permission code is made visible whenever the operator holds that code. Items that are deliberately hidden in the form designer, such as check-out, combine rooms and change room, therefore show up for a fully privileged operator like admin. They should never appear. Items hidden for a less privileged operator must still come back when an operator who has the permission logs in on the same main window.

Today the static SetPermit walks the menu items and their drop-downs. For any item whose Tag is a permit code it sets Enabled and Visible together to whether the permit dictionary contains that code. The designer's choice is overwritten this way. An item left invisible on purpose, like mnuCheckout, mnuCombineRooms or mnuChangeRoom2ODVD, becomes visible as soon as the operator holds its permission. That is the bug. The naive fix would be to never set Visible to true. That breaks the other half of the job: with one main window, logging in as cr hides mnuRepairForm, and a later admin login must show it again.

So SetPermit needs to tell "hidden because of permissions" apart from "hidden by design". SetPermit is static and shared across forms, and Tag already holds the permit code, so I will keep a static HashSet of ToolStripItem. When the operator lacks a permit and the item is currently Available, I add it to the set, then hide and disable it. When the operator holds the permit, I enable the item, but set it visible only if it is removed from that set. An item that was never available and never hidden by us keeps its design-time invisibility. I check Available rather than Visible because Visible reports false while the owning form is not shown, and SetPermit may run before the window appears.

Walking through the edge cases: an item hidden by design, with no permit, is not added because it is not Available, and it stays hidden. An item denied twice in a row is already in the set from the first call, so the second call changes nothing. An item that code shows at runtime, like the mobile-payment report mnuAiliPayReport, depends on that code having made it visible before SetPermit runs. I still need to check where and when that happens, since the test expects it shown for admin and hidden for cr. Entries hold references to items of disposed forms, which is a small leak I accept for now. The doc comment must also change so it no longer promises that held permits make items visible.

Alongside this, the main window's mnuCheckout_Click handler is being reduced to just opening FrmCheckOutRL as a dialog. The deposit-then-retry loop and the room-number prompt are dropped, which fits that menu item staying hidden.

The existing room-status test logs in as admin and cr, each with a fresh main window. I will restructure it to use one FrmHotelBusinessMain and log in as cr first, then admin, calling SetMenuVisibleByEmpowerment after each login. Through reflection, reading Available, it should check three things: mnuRepairForm is shown only for admin, the three design-hidden items are never shown for either operator, and mnuAiliPayReport is shown only for admin. The existing room-status checks stay the same: deposit enabled for both, checkout and repair enabled only for admin, and the edit-guest click doing nothing for cr.